The "save to wallet" button on the boarding pass template fires more than once. Each time its command binding changes, one more tap handler piles up on the button, and every handler runs its own older command. One tap should run the current command exactly once. Also, when a capture produces no result, the capture modal stays on screen. It should be dismissed.

In the property-changed callback for the add-pass-to-wallet command, the current code makes a new TapGestureRecognizer each time the value changes and adds it to SaveToWalletButton. That recognizer holds on to the command it was given. Rebinding therefore stacks up recognizers, and one tap runs every old command in turn. I want the template to keep a single recognizer in a field and skip making another when one is already there. The handler should then read AddPassToWalletCommand at tap time, using a null-conditional call, much as it already reads BoardingPass late. I could instead remove the old recognizer before adding a new one, but that adds bookkeeping for nothing, since reading the property when tapped already covers rebinding. If the command is set to null, a tap simply does nothing.

In the capture flow, the existing catch block says a failed capture leaves the modal pushed and pops it. The path where there is no result does not pop it. So I am adding an else branch that calls PopModalAsync(false). Tests should show that rebinding the command several times still gives one execution per tap, using the latest command, and that an empty capture result closes the modal.